The WLAN certificate view models still rely on the old VCIConfig constants and tools. Their auth type comes from WlanAuthTypeEnum, and they give no direct way to tell a client certificate from a server/CA one. They should use the shared LorreLor data types, so that the certificate pages work with the new device configuration model.

Today the client certificate view model overrides AuthType with WlanAuthTypeEnum.EAP_TLS, and the CA/server one overrides it with EAP_PEAP. Both come from VCIConfig.ConfigDllApi.Constants. Other files are moving to LorreLor.Data: the clear routine now uses WlanType, WlanAuthType and WlanEncryption, and the device control uses State and Variant. This file has to follow or it stops compiling once the old constants go. I also drop the VCIConfig.Tools using, on the expectation that TryGet and ParseDateTime still resolve; that needs checking. The base class abstract then changes from AuthType to CertType, and I still need to edit it.

The two kinds of certificate really differ as client versus server, not by auth type. So the abstract member I override becomes CertType (WlanCertType.Client or WlanCertType.Server). AuthType becomes a plain non-override property of WlanAuthType, still EAP_TLS for the client and EAP_PEAP for the CA. I still need to check every caller that read AuthType through the base type, because they must switch to CertType. A test should pin down that each view model reports the right CertType and AuthType.